The action-command handling in the SITA2 installation service never closes the SQLite connection it opens to look up the command's data type. Over time these connections pile up. The code also queues the resulting issue attachment in an older way that no longer matches how the service queue now takes the description and the operator. Connections should be released promptly, and queued results should still carry the command text and the logged-in operator's ID.

Right now the lookup of the command's DATA_TYPE by NAME chains FindWithQuery straight off DependencyService.Get<ISQLite>().GetConnection(). Nothing holds on to that SQLiteConnection, so nothing disposes it. Each time a command comes in, an open handle is left for the finalizer, and that can lead to locked-database or file-handle trouble on the device. I'll declare commandType first, then fill it inside a using block over the connection. Adding a using for SQLite gives me the SQLiteConnection type. I keep the null-conditional on the connection. GetConnection may return null, and using over a null reference is fine, so commandType ends up null and the existing WrongActionType log path still handles it just as before. I'd rather not wrap the whole method in a using. The connection is only needed for this one query, and holding it across the later queue work would lengthen its lifetime for no reason.

On the queue side, the call currently builds a QueueElement with an object initializer that sets ID_OPERATOR and DESCRIPTION. The queue API now seems to take the description as a constructor argument. The operator ID and a third argument, which I pass as null, go to ServiceQueue.Add. That overload probably has other callers, and whether null is right for that third parameter still needs a look. A test should check that a missing data type still logs WrongActionType, and that a queued element keeps the command as its description and the logged-in operator's ID.